The shared enums use generic names such as Off/On, Primary/Secondary and Inactive/Active. These hide what the values actually mean: aircraft-driven versus track maneuvers, request retry lifecycle, and markers loaded from file versus spawned at runtime. Readers have to reverse-engineer the meaning. Give the values names that describe their real roles, with behaviour unchanged.

ResolveKind returns ToggleState.Off when the identifier equals Strings.V(), and On for every other identifier. The doc comment has to explain that Off means aircraft-driven. AircraftManeuver passes Off to the base constructor and ProcedureManeuver passes On. So "Off" really means the maneuver is driven by an aircraft marshaller, and "On" means a track or procedure maneuver. LaneCode is used the same way as request states: ProcessRequests picks Primary first and Secondary as timed retries. ReadyState tells a file-loaded placement apart from a spawned one.

I will rename the members in place: Marshaller and Track, then New, Sent, RetryWaiting and Cancelled, then File and Spawned. I keep the order, so the underlying values stay the same. Every reference has to follow: ResolveKind and its comment, the maneuver constructors, MarkerPlacement creation, the retry filters, and the state label comparison. Other uses in files I haven't checked still need a look, especially any code that persists or switches on these values. A test should show that ResolveKind(Strings.V()) returns Marshaller and any other identifier returns Track.